In StageS0_Lv5, the spraying fountain lifts the seed up into the ceiling thorns, and touching them kills it. The fountain should be a safe ride. The ceiling should push the seed back down without killing it, the same way the ceiling already does in the bubble level.

Right now the StageS0_Lv5 fill only places the Enemy2 appearance and the water/fountain via MakeWater(lv, 1, -2.2f). The child named "Thorns" keeps whatever tag it already has, probably the killing one. Once the fountain sprays and lifts the player, the seed reaches the thorns and dies. The Lv4 test comments describe a ceiling "tagged down" that throws the seed back with no death and no turn. So the fix is the same mechanism: set the tag of lv.transform.Find("Thorns") to "down" inside the fill. Editing the level asset or moving the fountain lower would also work, but the tag reuses behaviour the game already has and keeps the layout as it is.

The change assumes Lv5 has a child named exactly "Thorns". If it doesn't, Find returns null and the assignment throws, so I still need to check that. I'll add a comment saying why the tag changes. In the Lv5 test, after the fountain sprays, it should wait about a second and then assert "alive yes".